The student screen test covers opening the form and adding a student, but nothing checks the Delete button. Declining the confirmation should leave the record alone. Without a check, a regression that deletes without asking, or ignores a "No" answer, would go unnoticed. The test should also describe the load-time binding error without tying it to one runtime.

Right now OpenListsStudentsAndAddInsertsOne seeds "Alan" and opens frmStudents. It confirms the grid is filled, then adds "Katherine" and asserts on the table count, the dataset rows and btnAdd.Enabled. The delete path never runs, so the confirmation prompt and the "No" branch are untested. The easiest safe spot to test them is right after the add, while "Katherine" is selected and the form is still open inside the Try, so the Finally still closes it. The harness already supports scripted answers and records shown messages. I queue DialogResult.No with AnswerNext, click btnDelete, and assert that Messages.Last() is exactly "Are you sure to Delete?" and that the count of rows with FirstName "Katherine" is still 1. The exact text pins down which prompt appeared. The count pins down that declining skips the delete.

I am testing "No" and leaving "Yes" out for now. A decline check only needs the row to survive, and it keeps the add assertions meaningful. The leading comment currently credits Mono with reporting the binding error. I'm rewording it so it says the start shows that error, because the behaviour is what matters, not which runtime reports it.